Mappings given by a named mapping method never take effect. The mapping library's methods are not bound for numeric or text parameters, or for numeric or text registers, so the target properties are never calculated from them. The step that binds the delegates still filters on source options, which these mappings no longer carry. It also checks abstract base types that concrete mapping targets never exactly match. The reverse mapping from a parameter's value back to its register is also decided by the wrong property. Method-based mappings need to work again for these item types.

The delegate binding step walks ParameterMappingDictionary and RegisterMappingDictionary. For each property mapping it creates a delegate on mappingLibrary from MappingMethodName. Parameter mappings first go through a filter on SourceOptions.Mode and on the Null mode of the first ParameterValue source mapping. Register mappings go through a filter on SourceOptions.Mode. The mappings in this version carry no source options, so I drop both filters and bind over every mapping in the two dictionaries.

Inside the loop the target type is compared for exact equality. For parameters it is checked against ComplexNumericParameterBase and ParameterBase, and for registers against ComplexNumericRegisterBase and RegisterBase. The comment there says subclasses fall through and get no delegate. The concrete targets are probably ParameterNumeric, ParameterText, RegisterNumeric and RegisterText, so none of these comparisons can match and nothing gets bound. I could relax the check to an IsAssignableFrom test. I prefer to compare against the concrete types and keep exact equality, because the existing comment already documents that behaviour. It also stops any subclass from silently picking up a delegate shape it may not fit.

The parameter branches also key on ItemPropertyMappingMode.Null, which is the wrong mode. A Null mapping has no method, so calling Delegate.CreateDelegate with its MappingMethodName would fail or bind the wrong thing. The mode that means "computed by a method" is Named, and the enum also gives it the name FromMappingMethod. I switch those parameter cases to Named. The register branches' case labels need a look too, so I can confirm they already use the method-based mode.

Separately, the reverse mapping that writes a parameter's value back into a register is gated on ItemProperty.RegisterValue. The property sets listed in the static constructor use UserValue as the value a user edits. The reverse direction is only meaningful for that property, so I gate on UserValue. The surrounding conditions stay as they are: the register must be writable by the device, and the other requirements in that branch still apply.

Edge cases: a Named mapping whose method is missing from mappingLibrary will now throw from CreateDelegate where before it was skipped. That is probably better than silently leaving a property unmapped, but I want that failure visible. Mappings in Auto or Null mode must still get no delegate. Tests should cover four things. A Named mapping on a ParameterNumeric target must get its numeric delegate, and one on a ParameterText target must get TextMappingDelegate. The same must hold for RegisterNumeric and RegisterText. A Null-mode mapping must get no delegate. A writable register mapped from a parameter's UserValue must get the reverse mapping, while a read-only register must not.